The shape classes in the activity diagram code, and several in the use case and class diagram code, carry many `using` directives that nothing in the file needs. This clutters the headers, hides the real dependencies, and triggers unused-import warnings. The code should import only what it uses, and behaviour must not change.

This file sits in the `Elrevia.Together.UMLDiagrams1x.DiagramActivity.Shapes` namespace. It imports the edit, edit-tools, menu and common edit/policies namespaces: `Diagram.Basics.Diagram.Edit`, `Edit.Tools`, `InternalAPI.Menu`, `UMLDiagrams1x.Common.Diagram.Edit` and `Common.Diagram.Edit.Policies`. As far as I can tell, the shape classes here only use types from Basics.Diagram, Viewmap, Shapes, the OpenAPI3 model elements and `UMLDiagrams1x.Common.Diagram`. So I am dropping those five directives and keeping the rest. The same cleanup applies to the sibling activity shape files and to the use case and class shape files. In one of them, a namespace import of StackLayout becomes a `using static` so that the static members of the StackLayout type are brought in.

The main risk is extension methods or attributes that are resolved through a namespace without the type ever being named. Removing such an import fails at compile time, or can quietly pick a different overload. A full build with warnings enabled is therefore the real check, and the shapes should still render and edit as before. No new behaviour needs a test.